Postcode searches in the gazetteer never use the postcode matching path. A search for a full UK postcode such as "SW1A1AA" or "M11AA" should match stored postcodes whether they are held with or without the space between the outward and inward codes. Today the postcode-specific condition is never built. Even if it were, the spaced form would be split in the wrong place. When the search is upper-cased, the stored field is not upper-cased to match, so case differences also cause misses. Users need full postcodes, typed with or without a space, to find their addresses reliably.

The method strips spaces from the search text and then decides whether to treat it as a postcode. That gate is `input.Length <= 8 && !Regex.IsMatch(input, "[0-9]+")`. It only admits input containing no digits at all. Every postcode pattern checked inside requires digits, so none of the inner branches can ever run and `condition` stays null for real postcodes. The negation is simply inverted: I want to enter this block only when the input contains a digit.

Once inside, each branch builds two alternatives. One compares the space-stripped field to the input. The other compares the field to the input split into "outward inward". The split point comes from `Regex.Match` on the same anchored pattern the branch just tested. That match always starts at index 0, so `match.Index + 2` or `match.Index + 1` is just a fixed offset of 2 or 1. That is wrong for most postcodes: "SW1A1AA" would become "SW 1A1AA". The inward code of a UK postcode is always a digit followed by two letters at the end. Matching `[0-9][A-Z]{2}$` gives the true start of the inward code whatever the outward code's length. I can then split with `Substring(0, match.Index)` and `Substring(match.Index)`. I prefer this to tuning per-branch offsets. It is one rule that is correct for all three shapes, and it drops the fragile length arithmetic.

In the `UpCaseSearchTerm` branches the search term is upper-case, but the field is compared raw. The format call already passes the upper function as `{4}` without using it. I'll wrap the field in `{4}(...)` in both the REPLACE comparison and the spaced comparison, so both sides are upper-cased. The first two branches pass `this.databaseFunctionUpper` and the third passes `upperFunction`. I'll keep those arguments as they are. In the non-upcase path, the field stays uncased and I only fix the split. Separately, the `hasSpecialCharacters` format strings reference `{4}` and an ESCAPE `{2}` that don't line up with the arguments supplied. I'm not touching that here, but it still needs a look.

A sibling file builds the same three-branch postcode condition without the upper-case handling. It has the identical inverted digit check and the same offset-based split, so it gets the same two corrections, keeping both search paths consistent. Other call sites may share this logic and probably deserve a check.

Edge cases: the second pattern, `^[A-Z]{2}...`, is a subset of the first, `^[A-Z]{1,2}...`, so it is probably unreachable. With the new split it would produce the same result anyway. In the third pattern, with one or two digits, a short input like "M1AA" also matches, and the split yields "M 1AA". That follows the regex, but it is worth confirming it's acceptable. Inputs longer than 8 characters or without digits skip this block. What happens to them afterwards probably depends on the later code.

Tests should pin down the generated condition for representative inputs. "SW1A1AA" should split as "SW1A 1AA", "EC1A1BB" as "EC1A 1BB", and "M11AA" as "M1 1AA", while "B338TH" matches none of the three patterns. With `UpCaseSearchTerm` set, the field should appear wrapped in the upper function in both alternatives. A digit-free input should not produce a postcode condition. The sibling file should be covered for the same inputs.